Several local variable names in our PostgreSQL data-access helper describe something other than what the variables hold. The loop in the batch transaction method calls each command a "cmdString" even though it is a full NpgsqlCommand. Both GetLastInsertedID overloads store their result in "maxId", although they read the sequence's last value and do not compute a maximum. ExecuteProcedure builds a DataSet but names it "dtbl", which reads as a single DataTable. These names mislead readers about what the code does. The variables should carry accurate names, and behaviour must stay exactly as it is.

In the transactional batch method, the loop over queries takes each NpgsqlCommand and null-checks its parameters with ParameterNullcheck. It then attaches the shared transaction and connection and calls ExecuteNonQuery. After the loop it commits. The loop variable is named cmdString, which suggests raw SQL text when it is really a command object. Each GetLastInsertedID overload runs a query, either built from tableName and colName in the default "<table>_<col>_seq" pattern or from an explicit sequencename. It converts the scalar result with Convert.ToInt32 and returns it, starting from -1. The holder is called maxId, but what comes back is the last sequence value, not a maximum over rows. ExecuteProcedure fills one DataTable per command and adds each to a DataSet called dtbl. That name reads like a DataTable and sits next to a real DataTable named newTable.

The problem is purely naming. Each name misstates the type or the meaning of what it holds, so a maintainer reading the methods has to re-derive what they do. I will rename cmdString to query, to match the queries collection it comes from. maxId becomes lastId in both overloads, matching the method names and the pg_sequence_last_value query. dtbl becomes ds, the usual short name for a DataSet.

I am keeping this to local renames. I could also dispose commands with using blocks, or tidy the duplicated connection handling between the two GetLastInsertedID overloads. Doing that here would mix a behaviour-neutral cleanup with real changes and make review harder. Every rename is a local variable or loop variable, so no public signature, parameter name or return type changes, and callers elsewhere in the project need no edits. I still need to rename every use inside each method: the four uses in the loop body, the initialisation, assignment and return in each overload, and the Tables.Add call and final return in ExecuteProcedure. A missed reference would fail to compile rather than change behaviour silently.

Since nothing observable changes, no new test is strictly required. Existing tests for these methods should still pass. The batch method should still commit all commands together and roll back when one fails. GetLastInsertedID should still return the sequence's last value, or throw if execution fails before the assignment. ExecuteProcedure should still return one table per command in the order given.